When the last reserved card is deleted from the reserve list (予約一覧), the list closes and the search screen returns. The 検索発行 screen should then keep the Reserve (F9) function off, including after it shows its "データがありません。" message box. Under Mono the menu is rebuilt around message boxes and wrongly switches F9 back on.

The search form's EnabledChanged handler calls SFUNCSET whenever the form becomes enabled, and that rebuilds the function-key menu and the header. Mono also disables and re-enables the form around every message box and dialog. So once 検索発行 has set up its strip with F9 off and shows "データがありません。", closing the box runs SFUNCSET again. That probably resets the strip to the search screen's defaults, with Reserve enabled. I am guarding the handler so it only calls SFUNCSET when the strip is not already this screen's, checked by whether FncMenu holds a "FindRun" item. The menu really has to be rebuilt only when control comes back from another screen, such as the reserve list, and in that case the items are different.

The existing ReserveAndReserveList test should carry this through. After the first Delete, it sets PD_DATAFOLDER_CHECK and sDispMenu the way FMMain_Load leaves them. It then deletes the last reservation and asserts three things: the message box text appears, no "該当なし" card is left, and the Reserve item on FMMain.FncMenu is disabled.